The orbiting camera code in the enemies namespace wraps Mathf.Sin and Mathf.Cos results in explicit float casts that do nothing. This adds noise and may trip analyzer warnings about redundant casts. Drop the casts so the code reads cleanly, leaving orbit behaviour exactly as it is.

In the orbit camera case, orbitPos starts at target raised by orbitHeight. I then offset x by orbitRadius times the sine of the angle and z by orbitRadius times the cosine, converting the angle from degrees with MathUtil.DegreesToRadians. Each sine and cosine call is wrapped in a (float) cast. Unity's Mathf.Sin and Mathf.Cos already take and return float, so those casts change nothing. They only hint that a double might be involved. This could mislead a reader, and a redundant-cast analyzer would flag it.

I remove the casts and leave the arithmetic alone. Another option is to switch to System.Math, but that really does return double and would make a cast necessary. I also leave the LookAt call and the position assignment as they are. Since the values are identical, the orbit position for any angle and radius stays the same. A test that checks the camera position at a few angles, such as 0 and 90 degrees, would confirm that. The other files with similar casts probably need the same cleanup, and I still need to look at them.